Several coin forms (newout, coininout, atmmoney, freeout) build their business date text with an unqualified call to Day, and that name no longer reliably means the Visual Basic date-part function, so building or running these forms breaks. The dates need to keep coming out exactly as they do now: zero-padded "yyyy-MM-dd", including the previous- or next-day shift around Trans_Time and the step-forward and step-back buttons. Every query and insert matches vdate as text, so a different format or a wrong day value would silently mismatch stored records.

In newout the date text is built by hand everywhere it is needed. LogDay is Year(Today), then Month(Today) and Day(Today), each passed through Str, Trim and Right("00" & …, 2). The load path then optionally shifts vdate one day back or forward with DateAdd, depending on tnmenu.Time_HL and a string comparison of LogTime against tnmenu.Trans_Time. The save path rebuilds LogDay for the insert. The two navigation handlers move vdate by plus or minus one day. All of these rely on an unqualified Day(...).

The trouble is name resolution. Year and Month still bind where they should, but a bare Day inside these classes probably now sees some other symbol that is in scope under that name. The call is then ambiguous or binds to the wrong thing, and does not reach the date-part function in the Microsoft.VisualBasic DateAndTime module. I still need to confirm what the clashing name is. The fix itself does not depend on it, because qualifying the call removes any doubt about which Day is meant.

I could replace the whole expression with Format or ToString("yyyy-MM-dd"), and that would be shorter. The comments in newout stress that vdate is matched as text and that the format must stay identical across every query and insert, though. Swapping the formatting mechanism would bring in culture and calendar questions that I do not want to reopen here. Renaming the conflicting symbol is another option, but it may be used widely, and I do not control where it comes from. An import alias would work too, but it adds a new name that readers have to look up. Writing Microsoft.VisualBasic.DateAndTime.Day in place of Day changes nothing except the binding, and the file already qualifies Microsoft.VisualBasic.Right the same way.

The behaviour to keep is subtle in a few places. Str adds a leading space to positive numbers, which is why Trim comes before the padding. Right("00" & …, 2) turns day 3 into "03". The DateAdd calls in newout's load path take LogDay as a string, while the navigation handlers use CDate(vdate.Text). I leave both as they are, so month-end and year-end rollovers keep working through DateAdd. Only the day component's call changes, and Year and Month stay untouched.

The same pattern appears in the other forms and has to be handled there as well. coininout fills edd and bdd, builds the opening-balance date for a range that starts on day "01", and formats each row's rs.Item("vdate") when adding it to the grid. atmmoney builds LogDay and shifted vdate values using Str$ and Strings.Right, and has its own day-stepping handler. freeout builds LogDay and shifted vdate the same way. I also plan to search the project for any remaining bare Day( calls in date-building code so that none binds to the wrong symbol.

A test should pin down that the text does not change. Today's LogDay for a date like May 3 must read "yyyy-05-03". With Time_HL at 0 and LogTime earlier than Trans_Time, vdate must be the previous day, crossing month and year boundaries correctly, for example from the first of a month back to the last day of the prior month. With Time_HL nonzero and LogTime later than Trans_Time, vdate must be the next day. The forward and back buttons in newout should step across a month end and keep the zero padding, and coininout's day "01" case should show the last day of the previous month.